The test Parametro_de_salida_devuelve_el_id_creado creates two profiles with the fixed names "Salida A" and "Salida B". Rerunning it against a database that already holds those profiles, or alongside other tests, can collide on the names. I want it to pass no matter what earlier runs left behind.

The test calls DAPerfil.CrearPerfil twice, with a VOPerfil whose id is 0 and whose module list is empty. It checks that the first returned id is positive and that the second is exactly one more. The profile names are literal. If profile names must be unique, which is probably the case and still needs a look, a second run inserts the same names again. That can fail or return something other than a fresh id, so the test breaks only because of leftover data, not because of the output parameter it is meant to check. The test suite is growing and shares one database, with new liquidation tests and helpers, so this matters more now.

Deleting the old rows first would add cleanup code to a test that is only about the returned id. Appending System.Guid.NewGuid() to "Salida " gives each call a fresh name on every run and keeps the test focused.

The consecutive-id assertion stays as it is. It still assumes nothing else inserts a profile between the two calls, so it can fail if tests run in parallel against the same table.